Several names in the update dialogs and utilities are misspelled or misleading. In this user control, the private field behind InstalledDeployment is still called _installedDict even though it holds a VersionList, and the popup key handler is named p_KeyUp. I want these names to describe what they refer to, so the code reads clearly and is easier to maintain. Behaviour must not change.

In this control, the InstalledDeployment property stores its VersionList in a field named _installedDict. That name suggests a dictionary and does not match the property. The popup's Escape handling is wired through a method called p_KeyUp. It is subscribed after the close button gets focus, and unsubscribed again when the popup closes. The terse prefix hides which element raises the event. I plan to rename the field to _installedDeployment, matching the property. I plan to rename the handler to popup_KeyUp, following the usual element_Event convention. The remove-then-add pairing in the open path stays exactly as it is. That pairing guards against stacking handlers when the popup opens more than once, and it works only because both calls name the same method.

Every reference has to move together. That means the getter, the equality check and the assignment for the field, and all three subscription sites for the handler. Other files get the same cleanup: misspellings like showUpdateManger become showUpdateManager, and vague locals like lDU and bdManager get descriptive names. The handler might be referenced from XAML, so I still need to check that before renaming it, or the build or wiring will break. A test should pin down two things. Pressing Escape still closes the popup. Opening it twice still leaves only one handler attached. Setting InstalledDeployment should raise PropertyChanged only when the value actually changes.